The test harness's clicks are too forgiving. A click on a panel method runs even when the button that would call it in the real scene is hidden or does not exist. So tests can reach actions a player never could: an ad from the main menu while its ad button is off, a store item that cannot be used yet, or Next and Restart in the menu's store, which has neither. A click should behave like the real UI. If no button for that method is shown, it should print "no active" with the button's name and do nothing.

Today Host.Click finds the target object by name and checks only two things. If the object is missing it prints "no active" and the target name. Otherwise it sends the method, unless the object has a Button that is not interactable. The targets in these scenes are mostly panels such as Main, Store, Game and Reward, and the methods live on the panel. The buttons that call them in the real scene are child objects held in the panel's fields. Click never looks at those children, so hiding a button has no effect on what a test can do.

What is missing is the link between a panel method and the button object or objects that carry it. Scenes is the only place that knows this, because it builds each panel and fills its fields. So I want Scenes to keep a table keyed by the panel's GameObject and the method name. Each entry holds the objects found in the named field, plus a name to report. Click can then look up the pair. If there is an entry and none of its buttons is non-null and active in the hierarchy, it prints "no active" with that name and sends nothing. Pairs with no entry keep the current behaviour.

I considered clicking the button objects themselves, but the handlers are on the panels, so a message sent to a child would probably go nowhere. I also considered deriving the link from naming conventions. The names don't line up, though. PlayButton calls OnLevelButton, NextWindow calls OnNext, and ActionButton calls OnGameContinue. An explicit list of field and method pairs per panel is clearer. The store is the exception, because its four outfit pieces follow a strict pattern of use and buy buttons. A small loop over Head, Body, Hands and Feet covers those, and Next, Restart and Back are listed by hand. The helper should return the panel so it can wrap Fill calls inline.

There are a few edge cases. Some fields hold an array, such as AdButtons on the game panel. A click there should count as shown if any element is active, so I treat both single fields and array fields as arrays. The menu's store deliberately leaves NextButton and RestartButton unfilled, so those fields are null. Their entry then holds a single null, and the reported name falls back to the field name. That gives "no active NextButton", which matches the comment that the menu store is not in a level. An empty array would break the name lookup on its first element. AdButtons is always given one element here, but that probably deserves a look if other array fields get wired later. The table must also be cleared in Basics next to SliderEvents. Otherwise entries keyed on objects from an earlier scene would pile up, and a reused key could give a stale answer.

Nothing else in the panels has to change. The table is test-harness state only, and Click is the one consumer. The field lookup uses reflection on the panel's static type, which is fine because these are public fields on concrete panel classes.

Tests should pin down the new refusals and make sure nothing else shifts. On the main menu with the ad button not shown, clicking OnAdButton must leave the panel on Main. In the store, clicking OnHeadButton before the head item can be used must leave the store player in its own outfit. After the buy, the existing sequence should still work. The existing reward and game-panel flows should keep passing as well, which shows the wired buttons are active when they ought to be.